A layout report that groups by listed fields can ask for totals on a listed field and for a record count with a label. Nothing checks today that the printed listing actually shows the total under the first listed field and the count right after its label. We want that behaviour covered, so the listing's totals and count stay right as the layout code changes.

The only change I need is a new test in the report tests. It builds a report whose GroupControlSettings list two fields, Age and Name, each 150 wide. The first of these is also the only entry in ListedTotalFields. ShowCount is on, with the label "Members:". LaunchLayout opens a PrintPreviewDialog, which would block the test. So, as I take it other tests here do, I run a Timer that closes any open dialog of that type. The text items come from the existing Printed helper.

The assertions should pin down two results. First, the total of the Age field appears as "93", which I expect to be the sum of the ages in the fixture data that Report() builds. Second, the count printed right after "Members:" is "2". I check the count by the item that follows the label, not by position on the page, so that layout tweaks don't break the test. Totalling the first listed field matters because it is the edge where column offsets start at zero. Nothing else should need to change, but the fixture's records are worth a look to confirm 93 and 2.